Other code needs the metadata manager to load a metadata file given only its path, to accept a request to switch to XML metadata, and to accept a request to translate locale texts. Today the manager offers none of these, so those callers cannot use it.

The manager can already read a whole metadata file from a stream through LoadRawStream, which lays records over what is already loaded. A path-based entry point can simply open the file and pass it to LoadRawStream with the same false argument that plain loading uses, so both routes load the same way. LoadRawStream's handling of that stream still needs a look: if it does not close it, the file handle stays open after Deserialize returns.

This build has no XML reader and no table of other languages. So I keep a flag that EnableXmlMetadata sets and IsXmlMetadata reports, with loading staying binary. TranslateLocaleText does nothing, because texts are already loaded as they are shown. Both behaviours go into the doc comments so nobody expects more. A test should check that Deserialize on a path gives the same configs as LoadRawStream on that file, that the flag flips while loading stays binary, and that texts stay unchanged after translation.